Data-reading code takes its error messages from a separate error-message singleton instead of the assembly's one string table, whose keys TheGlobalization translates. Messages for bad or missing read data should come from that shared, translatable table. Spectrum data handed to calculations is also tagged with a data type that no longer matches the type used elsewhere for it, and should be tagged consistently.

In the spectrum class, FromDTO throws InvalidReadDataApplicationException with ErrorMessageResources.Instance().InvalidDataContent when the DTO is null. The V1 and V2 readers use InvalidDataFormat from the same singleton when the cast to SpectrumDTO_V1 or SpectrumDTO_V2 fails. I am moving the assembly to one static Resources table whose entries return their own key for TheGlobalization to translate. So each throw should read Resources.InvalidDataContent or Resources.InvalidDataFormat. The null check and the version switch stay as they are. The same swap is needed in the spectrum collection, Target, ToleranceItem, ToleranceWarningItem and ToleranceTargetItem readers. I still need to check that both keys exist in the new table and that no caller still reaches ErrorMessageResources.

CreateDataInfo passes _data without copying it and tags it DataType.DFS. CalculableDataInfo's defaults are ReflectanceRate and ReflectanceFactor, so callers that take the default get a different type. I am making Specular_Object the tag in CreateDataInfo and in both constructor defaults, and I am leaving the array sharing alone. Whatever switches on DataType downstream probably needs a look. Tests should check that a null DTO and a DTO of the wrong version type throw with the new keys, and that CreateDataInfo returns Specular_Object.